The test classes are written around numbered "jobs". ShopTests names its methods Job09_ through Job16_, and the summaries on ShopTests, RunTests and ProgressTests refer to "jobs 1 to 8", "job 23", "ShopTests.Job15" and so on. Those numbers come from an outside list that the code doesn't carry, so a reader can't tell what "job 23" means. The numbers also go stale as soon as tests are added, split or reordered. The test names and summaries should describe the behaviour they cover in plain words, and each cross-reference should point at a test by what it does.

Right now each ShopTests method starts with a JobNN_ prefix, such as Job09_ControlChoiceCountsDownAndStartsWithTheChosenControl and Job16_UnpaidPurchasesGrantNothing. The part after the prefix already names the behaviour under test. The prefix adds only an ordinal tied to a numbering scheme outside the code. The class summary repeats that scheme. It says "Jobs 9 to 16" and lists the areas in brackets, and it points at the gaze button through "Job15's two VR deaths" and "jobs 8 and 23". RunTests and ProgressTests do the same: "Jobs 1 to 8", "Jobs 17 to 24", and "ShopTests.Job15" in ProgressTests.

I'm dropping the prefix instead of renumbering or keeping it next to better names. The descriptive tail is already unique for each test, so the method names stay distinct and readable in a test runner. Keeping the numbers would mean more upkeep for no information. In the summaries the bracketed area lists become the main sentence. The cross-references become descriptive: "the credits store test" in place of Job15, and "the auto-click button" in place of the job numbers. That way a future rename of the method doesn't leave a dangling identifier inside a comment.

Anything that refers to these methods by name has to change too. The ProgressTests summary is one such place, and its wording must still point at the renamed CreditsStoreInVrSellsForCreditsAndVideosAndShowsShopThemes. I should also search the project for any remaining "Job" or "job NN" references in other test files, filters or CI scripts that pick tests by name. If something filters on "Job15", for example, it would stop matching silently. This is probably limited to these three classes, but it needs a look.

No behaviour changes. The [Fact] attributes, the method bodies and calls such as Click("Start"), Gm.AddGold(230) and Drag("ThemeCarousel", -200f) all stay as they are. No new test is needed. What matters is that the suite still compiles and that all the renamed facts are still found and pass.